The spawning loop stores each newly spawned unit in a one-letter local named `a`. That makes it hard to tell at a glance that this variable is the spawned Unit. Related cleanups elsewhere rename vague identifiers like this too. The variable should get a clear name, and behaviour should stay exactly as it is.

The loop runs `数量` times. Each pass spawns from `蓝图` at a position offset along `Vector3.forward` by `i * 间距`, centred around the transform, using the root Unit's team. It takes the first result's `Unit` component and keeps it in `a`. If `冲刺` is set, it turns on `shift` on the child `GeneralInput`. If `time` is set, it assigns `time.Freeze` as a damage action on the child `HealthHandler`. Nothing is wrong with the logic. The only problem is the name: `a` says nothing about what it holds.

I'm renaming it to `unit`. That matches the type, and it follows the descriptive renames in the related files, such as `particleRenderer` and `materials`. The variable is local to the loop body, so only its two later uses need updating. The spawn expression and the conditions stay as they are. There is no behaviour to test beyond confirming that it compiles and spawns the same way as before.